The duplicate tag-name check on a list of data points does not check the list it is given. It loops over the count of the passed-in list but builds each "DevName.SlaveName.DpName" name from a different list, lisDpInfo. If the two lists differ, duplicates in the given list go unreported, false duplicates can be reported, or the loop can run out of range. The check should look only at the data points it receives. Separately, the MQTT and history URL variables in the device-loading code have each other's names, which makes that code hard to follow.

In the duplicate check, the loop runs from 0 to dataPointInfos.Count. Inside it, the name is built from lisDpInfo[i]: DevName, SlaveName and DpName joined by dots, then added to a HashSet. When that add fails, the name counts as a duplicate. So the result depends on whichever list lisDpInfo holds at that moment, probably the shared loaded list, and not on the argument. If the argument is shorter, only a prefix of the other list is checked. If it is longer, the indexer throws. If it is a different set, such as newly loaded points compared before they replace the current ones, the answer is simply wrong. The fix is to read every field from dataPointInfos[i]. Then the bounds and the data come from the same list, and the name format stays the one the OPC tags use.

The second part is naming only. Today DeviceSN_HisAddress holds LocalIpPortConfig.MqttUrl and DeviceSN_MqttAddress holds HisUrl, and a comment exists just to warn that the names are reversed. I swap the names and delete that comment, and keep the flow the same. MqttUrl still passes through new Uri(...).ToString() into lisMqttDevid. HisUrl still goes as given into lisHisDevid. The hub is still asked for addresses when either URL is empty, and swapping the order of the two IsNullOrEmpty tests inside the || does not change that. I considered leaving the names alone and keeping the comment, but a warning comment is weaker than correct names.

A test should call the duplicate check with a list that differs from lisDpInfo. It should cover a list with a real duplicate while lisDpInfo has none, a clean list while lisDpInfo has duplicates, and a list longer than lisDpInfo, which must not throw. For the URLs, a test with both set should confirm that the MQTT entry carries the Uri-normalised MqttUrl and the history entry carries HisUrl unchanged, each listing every device id.